In the training event, a player already at the 196 height cap can still land on the height-change branch. His height then stays the same, yet the manager's height message still plays. Capped players should get the other, build-change outcome instead, so the event always changes something.

Right now the event decides by a coin flip, UnityEngine.Random.Range(0, 2) == 0, whether to change height. In that branch addHeight is clamped with Math.Min against 196 - player.Height. For a player at 196 that clamp gives zero, and it would give a negative value if he were somehow above 196. The branch still goes on to add GameData.GetManager() to messengers. So a capped player gets a height event that does nothing, or even shrinks him.

I'll guard the branch so it runs only when player.Height < 196 and the coin flip succeeds. Anyone at or above the cap then falls through to the else branch, which the comment describes as the build change. I'm keeping the Math.Min clamp, because a player below the cap can still roll past 196 and needs to be cut short. That also guarantees addHeight is at least 1 inside the branch. The stale comment about zero or negative additions has to be updated.

A test should check four things. A 196 player never changes height. A 195 player gains exactly 1 even on a large roll. Shorter players still reach the height path. The cap-triggered fallthrough reaches the build branch and whatever messages it adds.